The framework libraries this connector depends on now live under the Lanlavik.Compta namespaces and are no longer under CO. This file still refers to the old CO.Framework types, so it will not compile against the renamed packages. It needs to point at the new namespaces, and nothing else about it should change.

This file imports CO.Framework.Domain.ObjectValues. It also spells out the full name CO.Framework.Domain.ObjectValues.TaskError in the signature of GetErrorMessage, which takes a ConcurrentBag of task errors and builds one message from them with a StringBuilder. The referenced framework has moved to Lanlavik.Compta.Framework, so both references break. Neither the using directive nor the fully qualified name will resolve any more. The fix is a plain rename to Lanlavik.Compta.Framework.Domain.ObjectValues, done in both places. I keep the fully qualified TaskError instead of relying on the using. It was written that way on purpose, probably to avoid a name clash, and keeping it keeps the change mechanical.

The same rename has to go across the whole project. That includes the CO.FixedAssets, CO.AccountingFile and CO.Framework.Configuration references in the connectors and client factories. Any leftover CO reference will fail to build. Behaviour stays the same, including the unordered traversal of the bag. A successful build is the check, and it is worth adding a test that GetErrorMessage still includes every error in the bag.